Several comments in the registry-diff and favorites code point to other code by raw line number ("at 400", "at 612", "the loop at 761"). Those numbers no longer match and will break again with any edit, so readers get sent to the wrong place. The comments should name the code they mean instead, so they stay correct as the file changes.

Three comments lean on line numbers. In the change-hunk branch (flg == 2) the note on which side of the "c" indexes data1_datas versus data2_datas says the "<" lines are handled "at 400". Next to proTable.Remove(value), the comment says the leftovers are reported as deleted keys "at 612". In the favorite_folder loading, the comment on childKey says items are added to regKeys so "the loop at 761" does not add them twice. Only one line in the file has to be added or removed for these to point at the wrong code, and they probably already do. No behaviour is wrong; the trouble is only that readers get misled.

I'll rewrite each one to describe the place it means. "The '<' lines of the hunk", "at the next hunk header" (probably where the leftover proTable entries are flushed as deletions, which I should confirm), and "the top-level loop below". I could write method names or labels instead, but a short description of the place lasts longer and needs no new identifiers. Nothing executable changes, so there is nothing for a test to pin down. I only need to re-read the surrounding code to make sure each new description matches what it refers to.